The front end refers to event-type values by names that this enum does not have, such as key-press, arm/disarm/alarm attempt, invalid-code and add/delete-code events. Those values cannot be mapped on the service side. The enum should accept every name the front end sends.

Right now the enum ends at Test = 0x18, and every member has a Description attribute. Some names the front end uses mean the same thing as an existing member: CachingOfKeysStarted matches Caching, CachedKeysAreReported matches CachedKeys, and Arm1Attempt through Arm4Attempt match Arm1 through Arm4. I make those aliases of the existing members so they share one underlying value and need no new number. The front-end names with no counterpart get new values, numbered in order from 0x19 up to 0x2B. I keep them after the last event type, so no existing value shifts. This matches how the sibling enums are getting front-end alias names in the same pass.

Aliases have a side effect. Enum.GetValues returns the shared values, and ToString or a Description lookup may resolve to either name, so any code that lists or names these values probably needs a check. The new members carry no Description, so a Description-based display likely falls back to something else. A test should round-trip each front-end name through parsing and serialization and check the numeric value it lands on.